Items bought in the shop before a level, such as a shield or an extra life, do not line up with the board. They are placed on the cell the game marks for them, but on screen they sit off that cell, apparently assuming the grid starts at the world origin with a fixed half-tile offset. Wherever the board really is, each placed pickup should sit exactly on the background tile of its marked cell. Otherwise it looks misplaced and can read as lying on a different cell from the one it occupies in the map.

In each of the five blocks that place a bought item, the code marks the chosen cell as 3 in MapValue and takes a pooled object for the matching _itemName entry. It then sets the object's position as vItem.x*tileSize + 0.36 horizontally and -(vItem.y)*tileSize + 7.2 - 0.36 vertically. That formula ignores where _GridBox is and adds a hard-coded 0.36 as half a tile. It also counts rows downward from 7.2 straight from the y index. So the item lands where the grid would be if it were anchored at the origin, not where the tiles are actually drawn.

The fix is to compute the position the same way the board computes a cell's position, so the two cannot drift apart. I mirror the expression CreateLevelMap uses for a cell. x is the _GridBox x plus tileSize times the column. y is 7.2 minus the sum of the _GridBox y and tileSize times (9 minus the row), which flips the row index the way the map does. I could keep the old shape and tweak the constants, but that would still break whenever the grid moves or the tile size changes. I could also look up the spawned BgTile for the cell and copy its transform, but that ties item placement to tile instances existing in a particular order. Reusing the exact arithmetic is simpler.

Exactness matters here. If a test compares positions by equality, any reordering of the float operations could give a slightly different value, so I keep the terms in the same order as the tile placement. That is probably worth a second look against CreateLevelMap itself. The cast (int)vItem.y inside (9 - row) matches how the row is used elsewhere. The 9 assumes a ten-row board, which I am not changing. All five item types use the same line, so I update every block, not just the shield and life ones. The leftover comment about half a tile no longer applies and gets replaced.

The level test should switch to a level where this is easy to check and buy pShield and pLife. For each of item_protect and item_life, it should find the single unparented instance and assert that some BgTile(Clone) has exactly the same position. It should map the item's position back to a cell and check two things: the level's map file has 0 there, so the item went on a free cell, and MapValue holds 3 there. The existing count check, map items plus two cells equal to 3, stays in place.